The service-record save routine uses parameter names taken from the borrowing module: the record is called `mAssetsBorrow` and its line items `mAssetsBorrowSubs`. The code in fact handles service (maintenance) records and writes to `lt_Service_sub`. Anyone reading or debugging it gets the wrong idea about which document it handles. Several sibling data-access classes have the same kind of leftover naming. I want the names in this method to describe what they actually hold, with no change to what gets saved, the messages returned, or how callers use the method.

`Save` takes an `MAssetsService`, a `List<MAssetsServiceSub>`, and three out values: `msg`, `NewLuid` and `NewLno`. When `Luid` is 0, it fetches a new number from `GetNo()` using the "lt_Service"/"WX" prefix. It stamps `LNo`, `Luser` and `LDate` on the record and inserts it. Otherwise it updates the record and sets "修改成功！" when `GetUpdate` affects rows. After that it deletes the `lt_Service_sub` rows for `NewLuid`, rebuilds one insert per line item, and runs them all in one transaction. The logic fits service records. Only the names `mAssetsBorrow` and `mAssetsBorrowSubs` don't fit. They look like copy-paste leftovers from the borrow module, and they suggest this method touches borrow data.

I'll rename them consistently to `mAssetsService` and `mAssetsServiceSubs` everywhere they appear in the method. That covers the `Luid` check, the `LNo`/`Luser`/`LDate` assignments, the insert/update calls, the loop bound, and the per-item `Lepc`/`LAuid` reads. I'm deliberately not touching the SQL text, the control flow, or the out-parameter names. Keeping this a pure rename makes it easy to review and keeps behaviour identical. The same cleanup is going into the inventory, outbound and use/borrow audit classes, where names like `mArrivalNotice`, `mNoticeUnmanned`, `sql2` and `sqls2` are being aligned the same way.

A rename in C# is invisible to callers except through named arguments. Any call site that writes `mAssetsBorrow:` or `mAssetsBorrowSubs:` would stop compiling, so I still need to search callers for that. Positional calls and the out parameters are unaffected. For verification, I want the build to succeed and the existing behaviour to hold. A new record should get the number from `GetNo()` and the current user and date, and it should return "新增成功！". An existing record should take the update path. The sub table should end up with exactly one row per line item under the returned `NewLuid`.